Several play-mode behaviours are wrong and nothing in the play tests catches them. When a level is reloaded, the previous level's HUD probably keeps listening for level events after it is gone. A mitosis shot asked for more matter than the main blob can spare above its minimum size creates matter out of nothing. A crate pushed through a piece's influence field can speed past the player's maximum speed. A piece stuck to a crate should go on existing once the player's core leaves the crate's field. The play tests need to pin all of this down so it stays fixed.

In the player's mitosis shot, the new piece is created with the full requested amount. The main blob's remaining size is then clamped up to the minimum size. The old comment says it outright: when the amount is more than the matter above the minimum, the shot makes more matter than the blob lost. The fix caps the piece at the spare matter, as the engine code now does. My test is to set the main blob to 3, fire again, and check that the newest piece has size 1 and the blob stays at 2. That only adds up if the minimum size is 2 here, which fits the blob sitting at 2 right after "Out of ammo!".

For the level reload test I check the listeners from outside. LevelEvents is a private static delegate on LevelEvent, so I read it through reflection. I then assert that exactly one entry in its invocation list targets a GameHUD. That tells me the destroyed HUD unsubscribed and the new one subscribed. Counting through a public event would be neater, but there is none.

In the crate test, the stay call already checks that a velocity is applied. I add a bound: the velocity magnitude must be at most P.MaxSpeed, with a small tolerance for floats. This goes with the boss core now capping the grate body's velocity, and probably with a similar cap on the player side. Next I send an exit from the crate's influence collider for Player/Core and assert that a root named SubMatter still exists. So leaving the field must not destroy the piece, and the piece seems to end up detached at the root. That is also why the later NonStick hit has to address it as "SubMatter" and not by its old path under the crate. I still need to check that nothing else in that test relies on the old hierarchy.